The helpers still build on the old System.Linq.Dynamic package rather than System.Linq.Dynamic.Core. GetWhereConditionString and GetEnumDescription are plain static methods, with the type-based where condition reachable as an extension only through a separate wrapper class. Callers should be able to call both directly as extension methods on a Type or an Enum, against the Core package.

Today Utility imports System.Linq.Dynamic. GetWhereConditionString(System.Type t, …) and GetEnumDescription(Enum value) are ordinary static methods. Another helper file carries a TypeExtensions class whose only member is an extension GetWhereConditionString(this Type …) that forwards to Utility. Moving to System.Linq.Dynamic.Core means swapping the using here and in the other helper that imports it. Making the Utility methods extensions themselves is simpler than keeping a second class that only forwards.

If I add `this` to Utility's method while TypeExtensions still exists, calls like type.GetWhereConditionString(...) become ambiguous wherever WelveRio.Helpers is in scope, since both classes sit in that one namespace. So the wrapper class has to go in the same change. The method bodies stay as they are. Existing static-style calls such as Utility.GetEnumDescription(x) still compile. A test should check that extension-call and static-call forms return the same strings. I still need to check that Core's parser accepts the condition strings the method builds.